In the god power boss panel, some boss-type tabs and boss rows stay visible after a refresh even when they should not be shown. They keep stale data from a previous fill, so players see leftover entries. Also, tapping the follow/attention checkbox or the go-to-kill button when no boss is selected fails on a missing selection. The panel should show only current entries and ignore those taps when nothing is selected.

Both the tab fill and the boss list fill walk their source data and reuse pooled items, advancing openIndex only for entries that are actually shown. The hide loops afterward start at keys.Count and godPowerBosss.Count, not at openIndex. When some types or bosses are skipped, openIndex ends below the data count. Items between openIndex and the data count were filled on an earlier pass and never get hidden, so they stay visible with their old data. The existing comments already describe this behaviour.

The fix is to start both hide loops at openIndex. Every pooled item past the last one filled this pass then gets AFHide. I prefer this to trying to keep openIndex equal to the data count, because skipping entries is intended and openIndex is the true count of shown items. Edge cases: if nothing is shown, openIndex is 0 and everything is hidden. If nothing is skipped, the result is the same as before. I should update the comments to match.

The attention toggle flips attentionGou_go before sending its request, and the go-to-kill handler calls selectBossItem.GetGodPowerBossId(). Both probably dereference a null selectBossItem when the list is empty or nothing is chosen. An early return when selectBossItem is null, placed before the checkbox flip, keeps the checkbox state unchanged and sends no request. Tests should cover three cases: a refresh where an earlier type is skipped leaves no visible tab past the shown ones, the same for boss rows, and both handlers do nothing when there is no selection.